The language model manager class no longer builds because the ILanguageModelManager21 interface now also asks for variable reference lookups from an expression and an instance path, including a flow variant that takes a position. The class needs to satisfy the interface again so the project compiles.

This class implements many versioned ILanguageModelManager interfaces explicitly, and most members are inert stubs. For example, RemoveLanguageModelOfObject does nothing, CanConvertRaw returns false, and FindSignature nulls its out parameter and returns null. The interface ILanguageModelManager21 probably gained two members in a change elsewhere. One resolves an IVarRef from stExpression and stInstancePath. The other does the same for flow, with an extra long lPosition. Until the class has both, it fails to compile.

I'll add both as explicit interface implementations under ILanguageModelManager21 that return null, next to RemoveLanguageModelOfObject, so they follow the existing stub style. Writing a real resolver would go beyond what this class does anywhere else. Callers that get null have to treat it as "no reference", and that behaviour still needs a look at the call sites. A test should check that the class compiles against the interface and that both calls return null without throwing, including with empty strings.